Family thumbnails in the image list, and the preview picture elsewhere in the client, are loaded from path strings exactly as they were built. Those paths may be relative or non-normalized. Loading should always use a normalized absolute path so images appear reliably.

When the cached thumbnail has a nonzero length, the thumbnail loader passes `fileName` straight to `Image.FromFile`. Otherwise it builds a fallback path by gluing `dip.FullName`, a backslash and "rfa.jpg" together. Neither path is normalized first. `fileName` may be relative, which probably resolves against whatever the current directory happens to be. The concatenated fallback can end up with a doubled separator if the grandparent of `m_FilePath` is a drive root, because `FullName` then already ends in a backslash. Wrapping each argument in `Path.GetFullPath` gives `Image.FromFile` one canonical absolute path. I'm doing this rather than switching the concatenation to `Path.Combine`, because it also covers `fileName`, whose origin I don't control here.

The existing note about `Image.FromFile` holding the file open still applies, and the `fileinfo.Length > 0` check and the `dip != null` guard are unchanged. The preview in the client that sets `picImg.Image` from `strImgPath` has the same pattern and should get the same normalization. A test should load a thumbnail through a relative path and through a path whose parent is a drive root, and confirm each image is added under `familyId`.